The profit-and-loss image rotation state manager does not yet turn a P&L figure into a rotation. The indicator image next to a P&L value needs to point one way for a gain, another for a loss, and sit level when the value is exactly unchanged.

Today ProfitAndLossImageRotationStateManager has only an empty parameterless constructor. It never supplies the mapping that StateManagerBase expects derived managers to provide, from a state and an extra parameter to a value. So nothing decides the rotation for a decimal P&L. I plan to override GetValue(decimal state, object parameter) and return RotationProfit for a positive state, RotationNoChange for exactly zero and RotationLoss otherwise. The parameter is not needed. I could use a Math.Sign switch, but two plain comparisons read just as clearly.

Rotation does not depend on the theme, so I keep the parameterless base constructor and not the one that takes an IThemeRepository. I also drop the unused ThemeBased using. Tests should cover a positive value, a negative value, zero written with a scale such as 0.00m (decimal equality should still treat it as zero), and tiny values either side of zero such as 0.0001m and -0.0001m.